The pump input dialog and the GAEB project-data dialog each build the same form by hand: a label and text box per field, then OK and Abbrechen buttons, fixed border, centred. The two copies already differ slightly in label width and text-box position. I want both dialogs to come from one shared layout, so a future fix or change to it applies to both and the two cannot drift apart.

Right now the pump code creates a Form inside a using block. It sets title, FixedDialog border, no maximize or minimize box, and centre-screen start. It then loops over Felder, placing a 130-wide label at left 12 and a text box named after the field at left 150, 230 wide, 28 pixels per row. OK and Abbrechen go below the rows. The client size is 392 wide and 12 pixels taller than OK's bottom. ProjektDatenAbfrage does the same with a 110-wide label and a 250-wide text box at 130. I'm moving this into a static pxHelper.EingabeDialog.Aufbauen(form, title, fields, feldLeft). The text-box left edge is the only layout parameter. Label width becomes feldLeft − 20 and text-box width 380 − feldLeft, so both dialogs keep their exact current geometry.

I'm using a helper that fills a passed-in Form rather than a shared base class. The pump builds a plain Form it doesn't own, while ProjektDatenAbfrage is its own subclass with OnFormClosing logic. A helper works for both. Because the helper no longer sets initial text, ProjektDatenAbfrage has to fill its defaults afterwards by looking each box up with Controls[name]. That works because each text box is named after its field key. A test should check control positions, sizes, field names, Accept/Cancel buttons and the client size for both dialogs. It should also check that the pump still reads its values back by name and returns null on cancel.